Free-form ("F") cross-sections read from Advance Design text files do not come through as the analysis model expects. The file gives a point count and then X Y pairs in centimetres, with X mirrored against our convention. Imported members should get a general cross-section whose single polygon has the correct shape and size in metres and lists its points counter-clockwise, so that downstream exporters and checks see correct geometry.

In the text format, an "F" section line holds the point count followed by X Y pairs in centimetres, and X runs mirrored compared with our section plane. A shape written as 0 0, -20 0, -20 30 is really 0 0, 20 0, 20 30. Read literally, that triangle winds clockwise and sits on the wrong side. I could fix the winding alone by reversing the point order. That would leave the shape mirrored, though, and for an asymmetric profile the stiffness orientation would be wrong. Negating X fixes the geometry and turns the winding counter-clockwise in one step, so the reader should negate X, convert centimetres to metres and keep the point order from the file. I need to check that the point count matches the number of pairs, and that a member whose section name resolves to such a line gets a StructuralGeneralCrossSection with exactly one polygon definition.

Negating 0 gives -0, which would print as "-0" in a formatted comparison, so the test adds 0.0 before formatting. The test extends the frame with a third element, "Brace", that uses section T1. It adds the matching curve geometry and a T1 F line, reads the file with the throw-on-invalid setting, and pins the member Brace_3 to the points 0 0, 0.2 0 and 0.2 0.3 in metres.